Across the Document forms, the main file name is read as `txtMainFilename.Text.ToString()`, which wraps a value that is already a string in a conversion call. It does nothing and makes readers wonder whether `Text` is something other than a string. The wanted outcome is a plain `txtMainFilename.Text` everywhere, with unchanged behaviour, so the code reads clearly and the pattern stops spreading.

In this file, three call sites pass `txtMainFilename.Text.ToString()` into `Add_MainFile`. Each one comes after a successful `MakeXrefDataSet`, whether through `oAppTools` or the local overload. `Text` on the text box is a string, so calling `ToString()` on it returns the same reference. Dropping the call changes neither the argument `Add_MainFile` receives nor the return-value comparisons against `Enumerators.ReturnValue.Success`. One edge case I considered is a null `Text`: `ToString()` would throw there, while a bare `Text` would pass null through. Windows Forms text boxes return an empty string rather than null, though, so in practice there is probably no difference.

The same redundant call shows up in sibling forms, in the SQL built for the DOC_INFO/FILE_INDEX lookup, the `Path.GetFileName` comparisons on `COUT_BY` rows, and the `FILES` table `Select` filters for SolidEdge and SolidWorks. I'll clean those up alongside this file so the pattern goes away rather than leaving one copy behind. I'm removing only the redundant call, with no helper or property for the main file name, because that would be a larger refactor than this cleanup calls for. There's no new behaviour for a test to pin down. The existing xref-tree loading paths should just build and yield the same root node for a given main file name.